The mission countdown labels in the UI misbehave after the mission list refreshes. Old countdown loops keep running next to the new ones, so several loops update the same label. Each refresh should cancel every countdown still running and leave only the current ones active.

At present, RefreshMission tries to stop the earlier countdowns by calling StopCoroutine with a freshly built UpdateRemainTime(0, null, null) enumerator. That new enumerator was never started, so the call matches nothing. Each coroutine started in the WaitNewMission branch therefore keeps running across refreshes. After a few refreshes, several loops are writing to the same label, and loops for missions that have since changed keep updating their labels. Stopping by method name would not work either, because it needs the string-based StartCoroutine overload, which also cannot take these three arguments.

The dependable fix is to keep the Coroutine handle returned by StartCoroutine in a list field, stop each handle at the start of RefreshMission, and then clear the list. A few points need thought. A handle whose coroutine has already finished should probably be harmless to pass to StopCoroutine. The list starts empty, so the first refresh does nothing. Deactivating the game object may also end the coroutines while the list still holds their handles, but those handles get cleared on the next refresh. A test should refresh several times while missions are in WaitNewMission and confirm that only one countdown per label is left running.